The helper class CommonHelpers is being renamed to AppHelpers across the codebase, and several of its methods now have new names. ExecutableDirectory becomes GetExecutableDirectory, for example. The image-loading code still calls the old helpers. It needs to use the renamed ones so the project builds again, with the same behaviour.

The image loader returns early when Images already has entries. Otherwise it builds an Images folder path and a Resources.zip path under the executable directory. If the zip exists, it copies the zip's contents into the folder through the shell-copy helper. It then deletes any earlier ".extracted" file, because File.Move throws when the target exists, and renames the zip to ".extracted". Every one of those helper calls goes through CommonHelpers. That class is being renamed to AppHelpers, and ExecutableDirectory is becoming GetExecutableDirectory, so this file will not compile until it follows the rename.

I keep this as a pure rename and do not add a forwarding alias under the old name. The other callers are being moved over at the same time, so an alias would only leave two names for one helper. CopyShellFolder and DeleteFileIfExists keep their names on the new class, and the delete-before-move order stays unchanged. The other callers still need a look to confirm none still use CommonHelpers. A check that the project builds, plus one run with a Resources.zip present, should pin down that the extract-and-rename flow still works.